The DatasetReader's tree walk asks for each referenced item by its plain name. That name gives the item's value, not its description. The walk then builds menus and variables and goes down into menu entries, and it needs the description of each item (the EDDMenu or EDDVariable) to do that. The walk should read descriptions so that dataset comparison gets the right menu and variable structure.

Right now, every entry in itemsToRead that is not a text entry (client reference TextEntryClientReference) goes straight into toRead as a DataReference. It is built from the item's DataObjectReference as is, with its index i, so a menu's children line up with their references. The plain name of a data object addresses its value. What I actually want is the description object, since the walk makes a menu or variable data item from what it reads and then follows a menu's entries. The fix is to address the description explicitly. I append a fixed ".EDDItem" suffix to the reference's Value and wrap the result in a new DataObjectReferenceValue. The original reference is left untouched, so anything else that still holds it keeps naming the value. I keep the suffix in a named constant next to TextEntryClientReference, and I widen the class summary to say the walk reads descriptions.

Text entries are still skipped and never read. The index passed to DataReference stays i, so ordering and child placement do not change. I still need to check that the code that turns read results into menus or variables expects description objects and not values. That code probably changes alongside this. A test should check that the requested names carry the suffix, that text entries are never requested, and that children still land at the index of their references.